The grid column settings JSON is built by hand, and a column name or description that contains a double quote, backslash or line break comes out as invalid JSON. That breaks the grid configuration on the client. Any text in these fields should produce well-formed JSON.

The loop that matches `columnEntity.Index` against `iLoop` builds each column object with a `StringBuilder`. It concatenates `columnEntity.Name` and `columnEntity.Description` straight between literal quotes. A quote or backslash in either value ends the string early or yields a bad escape, and a raw newline is not allowed inside a JSON string. `Index`, `Width` and `VisibleState` are appended as bare values, so only the two text fields need attention. I will pass both through `HttpUtility.JavaScriptStringEncode`. The sibling builders in the other parameter-set classes get the same call, and a few of them use local helpers such as `JsonEscape` or `EscapeJsonValue` instead.

Moving everything to a serializer would be a larger rewrite of the hand-built format. For now I keep the structure and only escape the values. I still need to check that `System.Web` is imported here. A null name should encode to an empty string. A test should feed names and descriptions containing quotes, backslashes, newlines and non-ASCII text, parse the result as JSON, and get the original strings back.